Some local variable names in this game controller script say nothing about what they hold. The cooldown flag read from encrypted prefs is called `ch`. The arrays of objects cleared during teardown are called `man2` through `man5`, and their loop variables `man_2` through `man_5`. A reader has to check each tag string to learn what is being destroyed. The names should describe their contents, so the cleanup code reads at a glance. Behaviour must not change.

In the method that sets up the double-time and cooldown UI, `ch` holds the result of `EncryptedPlayerPrefs.GetInt("COOLTIME",0)`, and the code hides `CoolTimeItemObj` when it equals 1. I'll call it `cooltime` so the name matches the key. In the teardown code the player is found by the "PLAYER" tag and destroyed. Then four arrays are filled by `FindGameObjectsWithTag` for "YOU", "ITEM", "ITEM_E" and "ITEM_E2", and each element is destroyed. The names `man2`…`man5` suggest people even though three of the tags are items. I'm reading "YOU" as the opponents, so those become `enemies`/`enemy`. "ITEM" becomes `weapons`/`weapon`, and the two enemy item tags become `enemyWeapons`/`enemyWeapon` and `enemyWeapons2`/`enemyWeapon2`. The weapon wording is my inference from how the items are probably used. It is still clearer than `man_3`.

I could fold the four loops into one loop over an array of tag strings. That is a structural change, though, and a pure rename keeps the order of destruction and the exact calls the same. `man` for the single player object stays as it is for now. All of these are method-local, so no other file or serialized field refers to them. I only need to check that the new names don't clash with fields or other locals in the same methods. No new test is needed beyond a build and one check: teardown still removes all tagged objects, and the cooldown item is still hidden when COOLTIME is 1.